The save routine in GameSaveLoad has stray doubled semicolons after several writer.Write calls. These are empty statements, mostly around the water-flag, tax and ad fields. They compile but look like mistakes and clutter the code. The save logic should read cleanly, with no change in what gets written.

The save method writes each gameInfo field with writer.Write and a key name. After noBuildNeedWaterFlag, taxPrice and adDia, the statement ends in ";;". C# treats the second semicolon as an empty statement, so the behaviour is fine today. It still reads like a typo, and a reader may wonder whether something was meant to go there. I'll drop the extra semicolon on each of those three lines. I'll leave the keys, the order of writes and the values untouched, so the saved output stays the same and existing saves still load.

The same cleanup fits other spots in the codebase. AdsManager has a matching ";;" after setting LabelAdExplanation.text. In Exp, the second (float) cast on maxExp can go, because nowExp is already cast. That keeps float division, and a zero maxExp still divides by zero as before. No functional test is needed. At most, a save round-trip should show the same keys and values.